The pause menu assumes a Help button is always wired up. When a menu setup has no Help button assigned, setting the button labels and opening the menu both hit null references, so the pause menu breaks. The Help button should be optional: if it is absent, the rest of the pause menu should still get its text and show normally.

Right now MainPauseMenu dereferences HelpButton in two places. The first is the text setup, which reads HelpButton.RelText and assigns UITextManager.PM_Primary_Help to both it and HelpButton.RelTextOnPEnter. The second is the code that shows the menu, which calls InsMenu.HelpButton.gameObject.SetActive based on whether GMInstance.GamePart is InTutorial. If the field is left unassigned in a scene, the first access throws. Because of that, the QuitButton text and the later activation of QuitButton and Background never run.

I'll wrap each block in a Unity truthiness check on the button reference. That check also catches destroyed objects, which an `is null` check would miss. Adding a placeholder button or making the field required would fight the goal of letting a menu leave Help out. Tutorial behaviour stays the same when the button exists. A test should open the pause menu with HelpButton unassigned and check that Quit and Background still activate and Quit's label is set.